The generated view SQL has line breaks inserted in the middle of identifiers. A column named "ending" or "shift_end" gets broken as if it held the keyword "end", which mangles the formatted output. Breaks should go before whole keywords only, so that column and table names come out intact.

IsKeyWord checks that keyWord occurs at index. On the leading side it rejects only when the previous character is an ASCII letter a–z or A–Z. It never looks at the character after the match, so "ending" matches "end". A digit or underscore before the match is also accepted, so "shift_end" matches as well. The formatter then inserts a break inside those column names.

I want both boundaries to use the same rule. A neighbouring character that is a letter, digit or underscore means we are inside an identifier. Using char.IsLetterOrDigit instead of the ASCII ranges also covers non-ASCII names. For the trailing side I check text[closure] after the character loop, treating closure == text.Length as a valid boundary so a keyword at the very end still matches. Quotes, spaces and dots stay valid boundaries. The doc comment needs updating to match. A test through SqlFormatter.Format should pin this down: a select with "shift_end" and "ending" columns should get breaks only before "select" and "from", with both names left whole.